Several test files each hand-roll the same knowledge of how a player's save is stored: the save file's name, that it is base64-encoded JSON, the folder it lives in, and how to boot the game in-process against a fresh folder. Some do it through an environment variable and then delete the temp folder by hand. Any change to the save format or boot setup means editing every copy. The test game driver should own seeding a save, reading back what the game saved, and booting in-process with cleanup, so tests only state the JSON they care about.

Right now the `Play` helper here creates a `Game`, then calls a private `Save(folder, fields)`. That helper creates the data directory, builds JSON from the fields (adding `"PlayGameCount":1` unless the fields already name it), base64-encodes it and writes it to `HoleData.txt`. `Play` later reads that file back, decodes it and hands it to `JsonUtility.FromJson<UserData>` for `kept`. `Boot` does its own version. It makes a `blackhole-<guid>` folder under the temp path, writes the save there, points `PERSISTENT_DATA_PATH` at it and calls `Host.Host.Boot()`. It returns the folder path, so each in-process test has to end with `Directory.Delete(folder, true)`.

The other test files repeat the same pieces under other names: a `Write` helper, a `Saved(game)` helper, a `Save(game, edit)` that rewrites the file in place, and another `Boot` that sets the environment variable. The file name and encoding are therefore spread across the suite. I'd rather the test `Game` own that. It needs a way to seed a save from a JSON string that returns the game so calls can chain, a way to get back what the game saved as a `JsonNode`, and a way to boot the host in-process against the game's own data path. A shared static utility class would also remove the duplication. But the data path already belongs to `Game`, and putting these on the instance means a test can't write to one folder while booting from another.

In this file `Returning(fields)` becomes the single place that builds the JSON. I keep the `PlayGameCount` defaulting exactly as it is, including the empty-fields case that yields just `{"PlayGameCount":1}`. `Play` then uses `Returning`. `kept` comes from re-serialising the saved node with `ToJsonString()` and parsing that with `JsonUtility`, which should give the same `UserData` as decoding the file did. `Boot` now returns the `Game` instead of a folder path. The two in-process tests release it with `game.Dispose()` instead of deleting a directory. I still need to confirm that `Game.Dispose` removes its data folder, so temp folders don't pile up. I also need to confirm that the new in-process boot sets up whatever the environment variable used to, so `HoleDataMgr.UserData` loads the seeded save.

Outside this file, the returning-player, daily-task and map tests drop their private `Write`/`Saved`/`Save` helpers and call the game directly. The edit-in-place case becomes a save of the saved JSON with a string replacement applied. The panels test's `Boot` boots a new game directly. The `Game` driver itself has to gain the seeding, read-back and boot members.

No new behaviour is being tested. The existing assertions pin the refactor. Purchases must stay unpaid until the store confirms, the condition-locked skin tip must show its text and progress, and `Host.Host.Errors()` must stay empty. The saved-field checks in the other suites must still read the values they did before. If any of them shifts, it means the seeding or read-back isn't equivalent to the old file handling.